The vertical center used for logic symbol images is set to the full image height (40) instead of its midpoint. Anything aligned to that center probably lands at the bottom edge of the symbol rather than its middle. The center value should be half the image height.

Right now LOGIC_SYMBOL_IMAGE_Y_CENTER is defined as LOGIC_SYMBOL_IMAGE_HEIGHT, so it evaluates to 40, and its doc comment even says it is the full height and not half. A value named "Y center" that equals the full height is the bottom edge of a 40-pixel-tall image. Connection lines or step-number text positioned from it are probably drawn low. The fix is to define it as LOGIC_SYMBOL_IMAGE_HEIGHT / 2, which gives 20, and to correct the comment to match.

I keep it derived from LOGIC_SYMBOL_IMAGE_HEIGHT rather than writing 20 directly, so it follows any future change in height. The integer division is exact for 40. An odd height would truncate, which is acceptable for pixel positions. Callers that compensated for the old value still need a look. A test should check that the constant equals half of LOGIC_SYMBOL_IMAGE_HEIGHT.